The cluster instancing render pass no longer builds, because it names the procedural placement class through a namespace path that is no longer where that class lives. It should compile again and keep binding the same prefab buffer to the cluster prefab data property.

Before its cluster draws, this pass sets global buffers: the LOD group descriptions, the prefab data, and optionally the cluster splines. For the prefab data it reads ClusterInstancingProceduralPlacement.populate.prefabBuffer, but it spells that out as Drasario.Graphics.ClusterInstancingProceduralPlacement. The class is now declared as a static partial inside Drasario.Graphics.ClusterInstancing, the same namespace as this file. That fully qualified path probably no longer resolves.

I could write out the full new path. But this namespace also holds a type called ClusterInstancing, so a long qualified name is awkward to read and could be mistaken for a type path. Since this file already sits in that namespace, the short name resolves directly. That is the smallest fix and the hardest to get wrong.

Other places that still use the old Drasario.Graphics qualification will need the same treatment, and I should search for them.

There is no behaviour to test beyond this. The project must compile, and the ClusterPrefabDataProperty global must still receive the populate pass's prefabBuffer.